After a sync, the pinned-items state is incomplete. The reverse lookup from IDs to names is never stored, and the "sync performed" flag is set on the binned items instead of the pinned items. In addition, changes to implicitly pinned taskbar links are not noticed while the dock is watching for updates. Pinned items should refresh fully and correctly whenever any of their sources change.

In the sync routine, PinnedItems gets ExesToNames, NamesToIDs and NamesToLinks, but never IDsToNames, even though that map is probably built alongside the others. Anything that resolves a pinned entry by ID then works from stale or empty data. Right after those assignments the code sets BinnedItems.PerformedSync = true. That looks like a copy-paste slip: it marks the wrong collection as synced and leaves PinnedItems.PerformedSync unset, so the pinned side never reports that it has synced. I'll assign IDsToNames and move the flag onto PinnedItems. Other places that read BinnedItems.PerformedSync may have depended on this accidental set, so they still need a look.

Separately, the watcher block turns on PinnedLinkWatcher and BinnedItemWatcher after PerformSync and turns them off afterward, but ImplicitPinnedLinkWatcher is not toggled in either spot. I'll enable and disable it next to the other two so all three watchers move in lockstep. It's probably cleaner than a separate toggle path, and it keeps the comment's guarantee that a second sync can't be queued while one runs. Tests should check that IDsToNames is populated after a sync, that PinnedItems.PerformedSync becomes true, and that implicit-pin changes trigger a resync.